In multiplayer, the grinder trap goes off whenever anything enters it, including another player's avatar. It then kills this client's own player even though that player is elsewhere. The trap should only go off and kill when the local player walks into it. Otherwise one player's misstep kills everyone.

Right now Trap_Grinder's OnTriggerEnter takes no collider argument. Any trigger entry disables trigger_Collider and starts the kill-and-rearm sequence against the local player. That includes a remote player's avatar or any other collider. Each client runs the trigger for every avatar it can see, so a remote player's entry kills the local one. The fix is to take the Collider parameter and return early unless PlayerController.IsLocalPlayer(other) says it is ours. The check has to run before the collider is disabled, so a remote entry doesn't leave the trap disarmed without re-arming it.

The same problem exists in KillingObject, Spider_Attack, Trap_Floor_Spike, EndZone_Trap_Floor_Spike and Zone1_FallToUnderGround_U, so they get the same guard, except that in Zone1_FallToUnderGround_U it only wraps the FallToUnderGround_Damager assignment. The class summary should say local-player entry rather than "any entry", and the grinder test name should lose "Any". A test should push a remote player's collider into each trap and assert that lives, points, pistol ammo and health are unchanged. It should also check that the movementBlockers stay at 0 and that no trap UI is activated.